In AdbricksManager, the checks that decide whether a user level or stage number should be reported wrap every boolean comparison in a redundant "? true : false" ternary. This is noisy and trips style and lint warnings. The checks should read as plain boolean expressions, with exactly the same results for every level and stage number.

The level check returns true for everything from 0 up to below 30. From 30 to 500 it returns true only on multiples of a band-specific step: 5, then 10, then 50, then 100. Above 500 it returns false. The stage check works the same way on stageNumber minus one. Stage 1 is always true, and the bands use steps of 10, 50 and 100, with false above 900. In each band the modulo comparison already yields a bool, so appending "? true : false" adds nothing. I'll return the comparison directly and keep the parentheses only where they group the subtraction before the modulo.

I'm leaving the range conditions and their inclusive and exclusive bounds untouched, along with the explicit true and false branches and whatever follows the if-chains. Behaviour shouldn't shift at all. A test would pin representative values at each boundary. For levels that means 29, 30, 35, 60, 100, 150, 200, 500 and 501. For stages it means 1, 11, 300, 301, 500, 501, 900 and 901. Results must match the current code.